The window keeps its own count of copper layers alongside the stack-up. That count is only correct as long as every place that changes the stack also remembers to update it. When the two disagree, the layer-count control adds or removes the wrong number of layers, or stops at the wrong point. The copper layer count the window acts on should always match the layers actually in the stack-up, whichever path changed it. The "thicker than the coupling table covers" limit should also be worked out the same way everywhere the window uses or reports it.

Right now the window holds an int layerCount. The constructor sets it to 2 after building L1, D1 and L2. The layer-count handler adds 2 to it each time Insert4Layers succeeds and subtracts 2 each time it calls Remove4Layers. The import handler recomputes it as (stackUp.GetLayerCount() + 1) / 2 after ImportStackup. So there are three hand-maintained writers of a number that the StackUp can already answer for itself. The removal loop subtracts without checking anything, so the count trusts that the call did what was asked. Any future path that edits the stack, and forgets the field, leaves the window reasoning about a stack that isn't there.

The stack always alternates copper and dielectric. It starts and ends with copper, so 2k−1 entries hold k copper layers. The formula the import handler already uses is exact. I'll turn layerCount into a read-only property that returns that value from stackUp, and drop every assignment. The constructor, the insert loop and the removal loop then have no bookkeeping left. Insert4Layers adds four entries, which is two copper layers, so the derived count moves by the same step the old code assumed. I prefer this to adding one more manual update at each caller, because a derived value can't go stale.

The removal loop deserves care. Before, it always ended because the field dropped by 2 on every pass. Now it ends only if Remove4Layers really shrinks the stack. I need to confirm that Remove4Layers always removes four entries at index GetLayerCount() − 5 whenever more than the wanted number of copper layers exist. If it could refuse, the loop would never exit, and I would want a guard there. The insert loop already stops on a false return, so it is fine. The property also reads stackUp, so it must not be touched before the constructor creates the stack.

The same reasoning applies to pcb.GetMaxCAG() − StackUp.Halltolayer1. It is written out when the StackUp is constructed, and again in both warning messages about the thickness limit. I'll give it one maxThickness property so the limit passed to the stack and the figure shown to the user can't drift apart.

Tests should check the following. After construction the count is 2. Raising and lowering the control lands exactly on the wanted count. Inserting near the thickness limit stops, shows the warning with the same micrometre figure the StackUp was built with, and leaves the count matching the stack. Importing a file with several layers, then changing the count, adds or removes from the imported stack correctly.